The guild message handlers in the game logic layer no longer line up with the guild and social UI code or the guild result enums they call into. The dialogs no longer use a generic overloaded show entry point, the create-family and upgrade-family success values have new names, and the social panel's tab selection works differently. The handler file needs to follow those changes so the build succeeds and every guild flow behaves as before: battle score lists, score notices, award lists, the battle countdown, invitations, creation, upgrades and the reset to the friends tab.

Right now this handler class receives guild server packets, deserializes each one, and passes the data to a UI singleton. Several of those calls use a method named `Show`, each with a different argument list. `DlgGuildBattlePVEList` gets the score list, `DlgGuildBattleInfo` gets self and highest score, `DlgGuildBattleAwardList` gets the result list, `DlgGuildBattleTime` gets the left time as an int, and `DlgGuildBeInvited` gets the guild id, guild name and player name. Two result checks compare against `ECreateFamilyResult.eCFND_OK` and `EFamilyUpgradeResult.eUFROk`. The reset path calls `DlgFunctionSocial.SetDefaultDlgType` with `enumDlgType.eDlgType_Friend`.

The dialogs and enums have been reworked in other files, and this file still uses the old names, so it will not compile. Each dialog now has its own entry point that says what it does instead of an overloaded `Show`. That matters because `Show` probably clashes with, or is easy to confuse with, a base dialog visibility method. The enum success values now use a consistent "Success" naming, and the social enum drops its prefix. My job here is to point each call at the right replacement without changing any arguments, casts or conditions.

I could add thin compatibility overloads named `Show` back on the dialogs so this file needs no edits. That would keep the ambiguity the rename removes, though, and leave two ways to do the same thing. So I update the call sites directly: `OpenWithResults`, `ShowScores`, `ShowRewards` and `ShowInvitation` for the dialogs, `eCFRSuccess` and `eUFRSuccess` for the enum checks, and `SetTab` with `enumDlgType.Friend` for the social panel.

One mapping needs care. For the combat-begin countdown, the replacement on `DlgGuildBattleTime` is `SetOffsetY`, which still takes `(int)msg.m_uiLeftTime`. The name is unclear for a countdown value, so I still need to read that dialog and confirm the method really starts or shows the timer and doesn't set a layout offset. The enum checks also need a look. I must confirm that `eCFRSuccess` and `eUFRSuccess` keep the same underlying numbers the server sends. If the enum members were reordered during the rename, the cast from `m_usResult` would quietly fail the success check and the build dialog would never close.

Other callers of the old dialog methods and enum values elsewhere in the project probably need the same updates, and a full build will list them. For tests, each handler should be fed a deserialized packet and should end up calling the matching dialog method with unchanged arguments. A successful create result should hide `DlgGuildBuild`, and a successful upgrade should refresh `DlgGuildMember`. A result other than `eFamilyBattleReturnValue_Correct` should not open the award list. After the reset, the social panel's active tab should be Friend.